The SymbolTypes and PropertyMode enums each carry alias members that duplicate existing values: SystemVar and EnvironmentVar alias SystemVariable and EnvironmentVariable, and PropertyModeCAPLOutput, PropertyModeBackColor and PropertyModeForeColor alias AddText, BackColor and ForeColor. Two names for one value make the code harder to read, can confuse switch statements and reflection-based name lookups, and invite inconsistent usage across the runtime panel code. The aliases should go away, so that each symbol type and property mode has exactly one name, and the runtime code should use those single names throughout.

In the symbol-handling code of the runtime panels, the pending-state logic checks symbol.SymbolType against PSC, RemoteVar, EnvironmentArray and the alias names EnvironmentVar and SystemVar. This happens in several places: when pending-state information is created, when an update decides whether to look up m_SymbolsToPendingStates, when the code picks PhysValue over RawValue for undefined raw data types, and in the branch guarded by m_MeasurementStarted. Because the aliases equal SystemVariable and EnvironmentVariable, behaviour is correct today. The only problem is that two names exist for each value.

I am removing SystemVar, EnvironmentVar and the three PropertyMode aliases from their enums. Once they are gone, every reference to them stops compiling, so each one has to move to its canonical name. I could keep the aliases and mark them obsolete, but that still leaves the duplicates in place. Renaming the canonical members to the short names would touch far more code. So the right fix is to rewrite each use to SystemVariable, EnvironmentVariable, AddText, BackColor or ForeColor. The underlying values are the same, so every comparison keeps its exact meaning.

The CAPL output buffer code also has to change. It checks PropertyModeCAPLOutput to decide whether a buffer is needed, and it builds the initial back-colour and fore-colour PropertyUpdate entries with the alias names. Those become AddText, BackColor and ForeColor. Beyond that, I still need to search the project for any other use of the removed names, including designer files, serialized settings and string-based Enum.Parse calls. Those would now fail at runtime rather than at compile time. Code that uses Enum.GetNames or ToString on these enums may also give different results now that the duplicate names are gone, so that needs a look.

For tests, I want to pin down that a SystemVariable or EnvironmentVariable symbol still gets pending-state handling. An EnvironmentVariable or SystemVariable whose raw data type is Undefined should still be read through PhysValue. A history that contains an AddText update should still trigger the CAPL buffer, with the back and fore colours seeded when m_IsBackColorSet and m_IsForeColorSet are true.